When the question set for a category can't be loaded or restored, for example because the connection drops while it is being fetched, the page fails silently and the learner is left on a page with no questions. Instead, the page should warn them to check their internet connection, in the language they picked.

Check_Category is an async void method, so its exceptions never reach the constructor's alert. Its own catch block is empty and swallows everything. The summary comment even states that failures are swallowed and that the constructor's alert never sees them. As a result, a failed server fetch of the set for "psv", "konduktor" or "gdl" leaves the page blank without any message. The async void signature is why the constructor can't handle this, so the alert has to be raised inside the method's own catch.

I'll follow the pattern in the other page being changed alongside this one. It checks value.exam_language_pick: if it is "Malay", it shows "Amaran" / "Sila Semak Sambungan Internet" with "Okey". Otherwise it shows "Warning" / "Please check your internet connection." with "Ok". Every exception gets this connectivity message, even ones not caused by the network, which is an acceptable simplification. I'll update the summary comment to match. A test should force the fetch to fail and assert that the warning appears in the selected language.